When several products are loaded for multi-linking, the first one is shown as selected, but the dynamic links stay disabled as if no product were present. Link enablement should match the product that opens selected. Link refresh should also not break if the link categories change while it is running.

In the multi-product branch I add every item to ArticoliMultipli and set SelectedArticolo to the first one, but I never set Articolo. UpdateEnabledLinks decides every link's state by checking whether Articolo is non-null, so the links stay disabled for the product that appears selected. I'm not sure the SelectedArticolo setter updates Articolo, and it probably doesn't, because that would explain the symptom. Assigning Articolo = SelectedArticolo right after the selection is the most direct fix, and it keeps the two values consistent from the start.

Setting Articolo probably triggers UpdateEnabledLinks, which iterates ItemsCollegamentiDinamici inside Task.Factory.StartNew. If the UI thread changes that collection during the loop, foreach can throw. So I take a ToList snapshot before starting the task and use it in both the enabled branch and the all-disabled branch. A test should load several products and check that the links are enabled for the first one. An empty list should leave the links disabled.